The common banners window (the one holding the arena-unlock banner and its go-to-arena button) is opened under one window name, but the tutorial and other code close it and wait for it under another. That code therefore never sees the window open. Both names should refer to the same window so the arena tutorial step can go on.

Today `ConvertToFacebook` is its own member of the window-identifier enum, with its own value. `ConvertAccountAndShowBannersCommonBanners` is a separate member. The banners' controller opens the window as `ConvertToFacebook`, while the rest of the code closes and awaits it as `ConvertAccountAndShowBannersCommonBanners`. Because the two values differ, a check for "is the common banners window open" never matches what was opened. The tutorial's search for the go-to-arena button then stalls. I could rename every call site to one name, but the controller's use is probably spread across files I would rather not touch. Making `ConvertToFacebook` an alias of `ConvertAccountAndShowBannersCommonBanners`, next to the existing vault aliases, makes both names one value without changing any caller.

Taking the member out of its old position shifts the numeric value of every member after it, starting with `InsufficentGold`. Anything that stores these values as integers (serialized fields, saved state, switch tables keyed by number) still needs a look. `ToString` on the shared value may also return either name, so any lookup by string needs checking too. Separately, the window has to be registered in the scene setup under the common-banners identifier, along with its go-to-arena button. A test should open the window through the controller's name and confirm that a wait on the other name sees it open and can find the button.